The trip and overall summaries only count items after a scan is accepted. Rejected or skipped scans vanish from the tallies. Every scanned item should count toward the trip and total item counts, and accepted ones should still be recorded as buys. That way the summary shows how many things were actually checked.

Right now SummaryHelper.Calculate only updates anything when the lookup result is AcceptLookupResult or NotLoaded. The condition checks AcceptLookupResult twice, which is harmless but redundant. So a scan the user rejects never reaches any counter. The item counters, PreferenceClass.TripItems and PreferenceClass.TotalItems, need to reflect every scan. So I'll increment both unconditionally at the top of Calculate, before the acceptance check, and leave the accepted-branch logic as the place where buy-related totals are kept.

Whatever the accepted branch already does with these two counters still needs a look. If it also increments them, accepted items would be counted twice. It's also worth checking whether the summary display needs separate buy counters in other files. I'm updating the class comment to match the new behaviour. A test should cover a rejected scan bumping both item counters by exactly one with buy totals unchanged, and an accepted scan bumping the item counters once while also recording the buy.